The Properties entry in the tree node's context menu is no longer enabled or disabled correctly. The menu's items have changed order, so the permission check now affects the wrong entry. Properties should again be enabled for personal servers, and otherwise only when the user has the Properties permission.

This handler finds the Properties entry by position, casting mnuItem.ContextMenu.Items[4] to a MenuItem. For a personal server, decided by VIO_DirectoryMngr.IsPersonalServer, it always enables that entry. Otherwise it sets IsEnabled from m_configMngr.HasPermission on the root name with VCM_PermissionType.Properties. The context menu definition has probably gained entries, likely two new items or separators ahead of Properties, which now sits at index 6. As a result, index 4 refers to some other entry. The wrong item gets toggled while Properties keeps its default state, and if index 4 is a separator the cast could throw.

The smallest fix is to move both branches to index 6, which keeps the current positional approach. Looking the item up by name or Tag would hold up better if the order changes again, but I'll keep this change narrow. I still need to confirm in the menu markup that Properties really is at 6. A test should open the menu on a personal server and on a server without the permission and check Properties' enabled state.